Combined surfaces fail in two ways when some of their parts have no surface yet. Building the combination or working out its function type throws a null reference exception. Separately, adding a curve to a combined surface returns the wrong reference. It is the last curve reference of the first part, even when the entries never touched that part, so callers get a stale or unrelated reference. Parts without a surface should be tolerated, and the returned reference should be the one just created, or null when no part received the curve.

When SurfacesToCombine has entries, the combining code projects every part to its Surface and then reads surf.FunctionType on each one. The function-type agreement check also reads s.Surface.FunctionType for every part. If any part's Surface is still null, both places throw. I want parts with no surface skipped. In the projection I filter out nulls. In the All check I treat a null surface as agreeing, so a missing part neither blocks nor drives the function-type decision. The check reads sframe.Surface.FunctionType before the All, so sframe itself is still assumed to hold a surface. That assumption stays as it is.

The curve-adding method loops over the parts and calls ProducedSurface.AddCurve on each part that owns a face in the entries. It then ignores those results and returns the last entry of SurfacesToCombine[0].ProducedSurface.CurveReferences. The comment already admits this is correct only when the first part was touched. I could keep that indexing and add a guard. It is cleaner to capture the reference that AddCurve returns for the first touched part and return that. When no part is touched the method then returns null instead of an unrelated old reference. Callers probably need a look to confirm they can cope with null.

Tests should cover three cases: a combination with one null-surface part builds without throwing, and function-type agreement ignores that part. Entries that touch only the second part return that part's new reference. Entries touching no part return null.